Rebuilding a treemap or sunburst, for example after a data source refresh, leaves the discarded nodes hooked to the chart's style and palette events. They stay in memory and keep recolouring, so a palette change reaches stale nodes. Hit-testing also returns children of a node whose children are hidden.

Each TreeMapNode subscribes to treeMap.Styles.Changed and treeMap.Palette.Changed when it is constructed and never unsubscribes. The root's rebuild only calls children.Clear(), so every old node, and every descendant, stays reachable from those events and still runs UpdateStyle. I'll add a recursive unsubscribe that also walks the children, since leaves have null children and deeper nodes subscribe too. The root calls it on each child before clearing. Dropping the subscriptions matches how they are made, and it avoids redesigning style propagation around weak events or a single chart-level handler. SunburstNode has the same pattern, so it gets the same treatment.

A test should reload the data, change the palette, and count GetNodeColor calls, expecting only the 10 live nodes below the root. While in this class, I'll also make GetNodeAt check hideChildren so it returns the node itself rather than a hidden child.